Recompiled ARM9 routines that return through a popped or loaded address set the Thumb flag (CPSR bit 5) from bit 0 of R14. That is wrong: interworking returns such as POP {..., pc} or BX take the instruction set from bit 0 of the address actually branched to. When R14 and that address disagree, the caller resumes in the wrong ARM/Thumb state. The CPSR T bit should follow the real return target.

Right now, after popping `_pc`, the routine compares `_target` (`_pc` with bit 0 cleared) against `lr`. On a match it writes CPSR with bit 5 taken from `ctx.R14 & 1` and returns. The fallthrough path after `IndirectJump`/`TailJump` does the same. But R14 is the link register, not the address being returned to. A function that pushed LR, called something else and then popped into PC may have a different R14 by then. The value that decides the state is bit 0 of `_pc`. The comparison against `lr` masks bit 0 on both sides, so it says nothing about which state was requested. I use `_pc & 1u` in both the early-return write and the tail write, and I update the comment to name the popped address. On the tail path, R14 may also have been changed by the jumps, which is one more reason not to read it.

The same pattern repeats across many generated routines. Each one needs its own local for the return target (`_t10`, `returnAddress`, `v98` and so on), not a shared helper. The label-dispatch switch between the two writes stays as it is. A test should pop an odd address while R14 holds an even value, and the reverse, and check that CPSR bit 5 matches the popped address in both cases.